When the server sends a client its player list and a listed player leaves before spawning on that client, the client waits forever. The sync-done callback never fires, and whatever depends on it stays stuck. The client should stop waiting after a bounded time and finish the sync anyway.

TargetRpcSyncData currently awaits UniTask.WaitUntil until every id in playerIds matches a PlayerID among GetCurrentPlayers(). Only after that does it take onSyncDone, clear it and invoke it. The server builds playerIds at one moment. If one of those players disconnects before its object spawns on this client, that id never appears, the predicate never holds, and the callback is never called. I am adding a time bound to the same predicate. The wait ends at Time.time plus a fixed number of seconds, or earlier when all players are present, and then the callback runs as before. A deadline is simpler than tracking departures, and it also covers cases I can't foresee. The cost is that on timeout the callback may run with a partial player set. Listeners of onSyncDone probably need a look to confirm they can handle that. Time.time is scaled, so a paused timeScale would stretch the wait.

A test should check two things. When all players are present, the callback fires once and without delay. When a listed id never spawns, the callback still fires, once, after roughly the timeout.